Two start options do the wrong thing. "Russian Disaster" is meant to start the Germans three areas back on the Eastern front, but it gives the Eastern regions to the Axis instead. "Advanced Tanks" should add its tanks to the Central front's existing advanced-tank stock, but it leaves a separate, duplicate entry. Both should do what their descriptions say, so these scenarios start from the intended positions.

In the start-up code, the Russian Disaster branch walks the Eastern front cursor back from CurIdxValue and calls SetOwner(Utility.Side.AXIS) on the current region and the three before it. That hands territory to the Germans, which is the opposite of a disaster for them. The fix is to set those regions to Utility.Side.EASTALLY and keep the same cursor walk, so the Germans begin three areas back. The comment still says the branch needs CurIdxValue to be at least 3. I will leave that precondition alone but reword the comment to say the regions go to the Soviets. The Advanced Tanks branch calls AxisArmiesValue.AddItem with an ADVTANK unit of 3, which appends a new list entry. AddToStock probably folds the units into a matching existing entry, so I will use it rather than adding merge logic here.

The tests should pin down observable results. On HARD with Russian Disaster, CountRegionsPerSide on Eastern should give 9 Axis and 4 Allied. On EASY with Advanced Tanks, Central's Axis armies should hold exactly one ADVTANK entry with a count of 12. That catches both a missing merge and a wrong total.